The spin wheel offers its extra ad spin too early. Once a player's finished-level count in the current episode reaches the ads start level, the ad spin appears even in episodes before the ads start episode. Ads should appear only after the start episode, or inside the start episode once the start level is reached, the same rule the episode map uses. Separately, the tutorial slide position for the wheel can fail to parse on devices whose locale uses a comma as the decimal separator.

Right now canAdsShow in SpinWheel is true when currentEpisodeIndex > adsStartEpisode or num >= adsStartLevel, combined with isAdsEnabled, isFromDailySpin and !isAdsSpin. Here num is the finished-level count for the episode plus one. The level test never checks which episode it is in, so a player in episode 1 who has cleared enough levels meets it even when adsStartEpisode is higher. I'll require currentEpisodeIndex == adsStartEpisode alongside the level test. Comparing the level against the episode some other way would get "past" episodes wrong, and they are already covered by the first test. The same mistake exists in the EpisodeItem gating, and I'm fixing that with the same equality test so the two places agree. Its placement of isAdsEnabled differs from SpinWheel's, and I'm not touching that here. Tests should cover an earlier episode with a high level count (no ads), the start episode below and at adsStartLevel, and a later episode at level 1 (ads, given the other flags).

In the tutorial block, float.Parse reads the "x,y" position using the current culture. Under a comma-decimal culture, a value like "12.5" won't parse as intended. Passing CultureInfo.InvariantCulture fixes that, and it assumes the stored data uses dots. A test should parse a sample position with a comma-decimal culture set as the current culture.